The ChangeInvisibleDurationRequest class, and several sibling message classes in the same namespace, are full of pointless local aliases of `this`. Examples are `ChangeInvisibleDurationRequest changeInvisibleDurationRequest = this;`, numbered variants such as `changeInvisibleDurationRequest2`, and `Builder builder = this;`. All field reads, writes and calls then go through these aliases. This makes the serialization, parsing and accessor code hard to read and review, and it buries the real logic. The code should refer to fields and `this` directly while behaving exactly as before: the same fields written in the same order, the same memory barriers, and the same exceptions.

Right now almost every method in ChangeInvisibleDurationRequest starts by copying `this` into a local and then reaching through it. Some methods do this more than once. `writeTo` and `getSerializedSize` each create four aliases, one before each `isStringEmpty` check and one before each `writeString` or `computeStringSize` call. The two Builder constructors alias the builder only to assign `receiptHandle_` and `messageId_` to empty strings. In the parsing constructor, the alias is used only in the three catch blocks, where it is passed to `setUnfinishedMessage`. `toBuilder`, `getMessageId`, `getReceiptHandle`, `getReceiptHandleBytes` and `getMessageIdBytes` follow the same pattern.

None of these aliases do anything. A local that holds `this` refers to the same object, so `alias.messageId_` and `messageId_` are identical reads, and passing the alias to `setUnfinishedMessage` or `mergeFrom` passes `this`. The only cost is noise, but in code that keeps wire format and size computation in lockstep, noise is exactly what hides mistakes.

My fix is to delete each alias declaration and replace each use with the bare field name or with `this`. I am keeping the `Thread.MemoryBarrier()` calls exactly where they are. They sit right after each alias and right before the field read, and readers may depend on that ordering. Merging the duplicate barriers would be a separate behavioural decision, so I am leaving them alone. For the same reason I am keeping the other oddly shaped locals in the serialization methods, such as `codedOutputStream`, `num`, `num2` and `num3`. Collapsing them would widen the change beyond removing aliases, and I want each edit to be obviously equivalent. I am also not rewriting `toBuilder`'s conditional. I only substitute `this` inside it, so the comparison against `DEFAULT_INSTANCE` and the `mergeFrom(this)` call stay as they are.

One thing to watch is name resolution. Removing a qualifier must not let an unqualified name bind to something else, such as a parameter or local with the same name. In the methods I am touching, the locals are `obj`, `obj2`, `byteString`, `num*` and `codedOutputStream*`, and none of them shadow `receiptHandle_` or `messageId_`. So the bare names still resolve to the instance fields. In the parser's catch blocks, `this` is the object under construction, which is the same object the alias pointed to, so the partial message is still attached to the exception.

The same cleanup applies to the other message classes in this namespace that use the pattern: ThreadStackTrace's getters, constructor, `writeTo` and size code, the UA builder's constructors and setters, Status's bytes getter, and another message's `receiptHandle_` serialization. Where an alias was returned, as in `setLanguage` or `mergeFrom`, the method now returns `this`. I will give the rest of the namespace a quick look for leftover aliases, but I will only change what is clearly equivalent.

Tests should show that nothing changed. A request with a topic, receipt handle, invisible duration and message id should serialize to the same bytes, and `getSerializedSize` should match the length actually written. An empty `receiptHandle_` or `messageId_` should still be skipped. The string and ByteString accessors should still convert and cache in both directions. `toBuilder()` on `DEFAULT_INSTANCE` and on a populated instance should still give an empty builder and an equal copy respectively. Parsing truncated input should still throw InvalidProtocolBufferException with the partially parsed message attached as the unfinished message.